The check for whether an article carries our ad comment does not search the article's content block. It hands that block to a page-download helper and tests the result. It should look for m_strAdsComment directly in the matched content block, so the result reflects the article.

Right now the method runs the artical_sth div pattern over sContent and takes the first match. It drops the match's last character with Substring, then passes the fragment to GetPageDefaultGB2312. Judging by its name, that helper fetches a page with GB2312 decoding, so it probably treats the HTML fragment as a URL. Whatever comes back is not the content block, so the Contains test on m_strAdsComment checks the wrong text. The fix is to assign the trimmed sMatch to MatchString and keep everything else as it is. Re-decoding is unnecessary because sContent is already a decoded string.

With no match, MatchString stays empty and the test still compares against the m_strAdsComment field, not the sAdsComment parameter. That mismatch is left alone here. If m_strAdsComment is empty, Contains returns true even for an empty block, which needs a look. Tests should cover three cases: the comment inside the block gives true, no block gives false, and the comment outside the block gives false.